Several test classes each define their own private reflection helper for reading a field by name. The copies differ: some search static fields and some do not. The tests should share one helper so that field lookups behave the same everywhere and the code lives in one place.

This test class has its own static `F<T>`. It reads a field through reflection using NonPublic, Public and Instance, but not Static. The class uses it in `Click` and `G` to reach form members. Other test classes carry near-identical copies, one of them internal in CfgEditDevTests with Static included. That drift is the problem. I'll move a single public `F<T>` into the shared `Ui` helper class, using all four binding flags. Then I'll delete the local copies and add `using static SOLLEVO.Tests.Ui` so the existing calls to `F<...>` compile unchanged.

Adding Static widens the search, and only that. Instance fields are still found as before, so this class's lookups of menu items and grids behave the same. I need to check the name resolution. A file that also has `using static CfgEditDevTests` no longer gets an `F` from there, so there is no ambiguity. Test classes with their own `Click` keep it over the imported `Ui.Click`, because the class's own member comes first in lookup. The existing tests passing unchanged is the check.